On the SRP login view, the header rearrangement removes the wrong view, or fails, when the second header view is taken out. It is meant to remove the two original header views in order and then put the password input in the header. Setup currently crashes or leaves the layout wrong, so the login screen cannot be relied on.

Right now the setup calls RemoveDropBehavior and Header.RemoveView on TrategiesLogin.Header.Views[0]. It then inserts InputUsername into the Footer, not the Header. After that it goes for Header.Views[1]. But the first removal shifts everything down by one. The view that used to sit at index 1 is now at index 0, and index 1 points at whatever came third, or is out of range if only two views were there. So we either strip the wrong view's drop behavior and remove it, or we throw.

The fix is to target index 0 again for the second removal, with a comment saying why. That comment matters because repeating [0] looks like a copy-paste slip. I could hold references to both views before touching the collection, but index 0 keeps the same style as the lines around it. Header.Insert(0, InputPassword) and the ApplyDropBehavior on Views[0] still come after, so nothing else shifts. A test should check that both original header views are gone, that only they lost their drop behaviors, and that InputPassword ends up at header index 0.